The race settings code hardcodes its numbers inline. The preset split values for Balanced, Beginner, Classic, Extreme and Custom are bare integers, and the speed validity check compares against a literal 50 after casting to float. A reader cannot tell what each number means. Changing a preset or the threshold means hunting through the switch. I want these values to be named, so their intent is clear and they can be tuned in one place. Game behaviour must stay exactly as it is today.

Today IsSpeedValid casts SpeedValue to float and checks it is at least 50f. The preset switch assigns three literal integers per case to SpeedValue, TurnValue and BalanceValue. Balanced gives 33/33/34, Beginner 70/15/15, Classic 35/50/15, Extreme 25/15/60, and Custom repeats Balanced's 33/33/34. I want named constants on the class instead: MinimumFirstValue for the threshold, and First/Second/Third per preset. The "first/second/third" wording matches the slot order and does not bake the field names into the constant names. I keep a separate Custom trio rather than pointing Custom at the Balanced names, because Custom is probably meant to be tunable on its own even though it shares the values today. The same cleanup is happening elsewhere in the menus: time limits, device types, weather enums and version numbers.

The threshold constant should be an int, so the comparison can drop the float cast. For integer SpeedValue, "at least 50" gives the same answer either way, but the 50 boundary itself is where I should double-check. Each trio still has to sum to 100, and each constant must keep its exact current value. A test should pin every preset's three values after applying it, and check IsSpeedValid at 49 and 50. It should also check that Beginner is the only preset that passes the speed check.